The ODBC driver name "MariaDB Unicode" is hardcoded in two places in the connection class. The "empty path means localhost" rule is repeated wherever a server host is needed, including the backup routine. Driver and host should each come from one place, so the ODBC entries and the backup command always agree and a change is made only once.

Today `GuardaEnODBCs` writes the literal "MariaDB Unicode" as the Driver value. It works out the Server value inline: when `Trim(objBdD.cRuta)` equals `Space(0)` it uses "localhost", otherwise `cRuta`. `CrearODBCparaPZ` then registers the data source under "ODBC Data Sources" with that same literal. The backup class in `Respaldar` repeats the exact host expression for `--host=`. Any change to the driver name or the default host has to be found and edited in each copy, and the copies can drift apart.

I'll move both decisions onto `BasesDD`. The driver name becomes a shared `DriverODBC`, since it doesn't depend on the instance. The host becomes an instance property `Servidor` that holds the blank-to-localhost rule. The connection class and `RespaldoRestauracion` then only read those members. Other places that build the host from `cRuta` probably still need a look, so I'll search for them. A test should check three things: a blank or whitespace-only `cRuta` gives "localhost", a set value is passed through unchanged, and the Driver value in the registry matches the value in "ODBC Data Sources".